The step structs that map the Weltaren binary records state their fixed buffer sizes as bare literals: 16 for GUIDs, 520 for paths, 14 for control values and 33 for the 80-protocol conditions. These numbers are repeated across many struct versions. Each size should be defined once and shared by every struct, so the versions cannot drift apart and a reader can see what each number means.

Every version of the step struct declares btSimGuid, TPath, TOldPath and, where present, btControlValue and the bt80StepConditon fields with their own literal SizeConst. The sizes are right today, but they only agree by copying. A typo in one version would quietly shift every field after it and break the byte layout. A shared named value lets me check each field against its meaning, such as a GUID length or a path buffer length. I use named constants rather than, say, Marshal.SizeOf calls, because an attribute argument has to be a compile-time constant.

The constants need to be visible wherever these nested structs live. MAX_PATH must equal 520 here, not the usual Windows 260, and GUIDLENGTH, CONTROL_STEP_PARAM_LENGTH and CONDITION80_LENGTH must equal 16, 14 and 33. The limtcondtion expression arrays also use GUIDLENGTH for their 16 bytes. A test should assert that Marshal.SizeOf for each struct version is unchanged, so the layout is provably the same.